Assets are treated as folders when the storage layer walks a node tree, so the walk tries to descend into them. Only real folders should be recursed into. Callers outside the class also need a way to ask for a folder's file count, defaulting to the root when no parent is given. The campaign lookup must also follow the service's renamed async method.

The depth-first walk decides whether to recurse by checking !c.IsFile. An asset node probably does not report IsFile as true, so it passes that check and is walked like a subfolder. That costs useless requests and may fail. I will test the node type directly and recurse only when the type is neither CDSType.File nor CDSType.Asset. I prefer this to changing IsFile itself, since other code may depend on what IsFile means today. A test should build a tree holding a file, an asset and a folder, and confirm that only the folder is descended into.

GetFileTotalAsync is private and requires both arguments. I will make it public and give parentNode and the cancellation token null defaults. I still need to check that the body handles a null parentNode, presumably by counting from the root. The service's GetCampaign has become GetCampaignAsync, so the private GetCampaign wrapper has to call the new name. Other callers of the old name still need a look.